When a counter service item has more quantity required than the stock can serve, the shortfall goes into a new counter service for the same client. The contact for that new service is currently opened through a helper in the shared parts CRM module, so this parts module depends on it. The new contact should instead be opened here. It should copy the origin contact's department, kind, subkind, direction and client, and keep the origin contact as its source. Its contact form and traffic origin should come from the parts parameters when those are set, and from the origin contact otherwise.

Today the split method checks whether the item has enough available stock and returns early if it does. Otherwise it calls CompartilhadoPecasCRMModulo.CriaNovoContato with the company, branch, origin contact and user, and gets back a CacDetalheContatoModel. It passes that model's Contato number to CriaAtendimento, sets it as AtendeBalcao on the proportional part line, and puts it in the returned message. That call is the only reason this file imports MelveLin.Pecas.Compartilhado.Modulos. I still need to check what CriaNovoContato copied, so that the new contact does not silently lose a field.

I'll open the contact directly. CacContatoModulo.DadosContato reads the origin contact, and PecParametroModulo.GetParametrosNovoContato gives the parts parameters for a new contact. Then CacContatoModulo.NovoContato creates the contact, passing the origin contact as the last argument so the new one records where it came from. NovoContato returns the new contact number as an int, not a model. So CriaAtendimento, AtendeBalcao and the message all take the int directly, and the .Contato access goes away. The fixed arguments are "A", the description "ATENDIMENTO BALCAO", and "P" in the fourth position. I'm not sure what the single-letter codes mean. They are probably a status and a kind flag, and I should confirm them against the NovoContato signature and against what the shared helper used. The same user goes in as both the opening and the responsible user. Calling the contact and parameter modules from here, instead of adding another shared helper, lets me drop the shared module import entirely. That is the point of the change.

On edge cases: the parameter lookup can return null when nothing is configured for the company and branch, so I read it with ?. and fall back with ?? to the origin contact's FormaContato and OrigemTrafego. The same fallback covers a parameters record whose fields are null, assuming those properties are nullable. If they are value types, ?? would still compile, since ?. lifts them to nullable, and I'll need to check that. Department, kind, subkind, direction and client always come from the origin contact. I'll also update the summary so it no longer points at the shared helper.

A test should split an item with insufficient stock. It should assert that the new contact copies the origin's department, type, subtype, direction and client, and that the origin contact is set as its source. It should check the form and traffic origin once with parameters set and once without them, to cover the fallback. It should also confirm that the new service, the part line's AtendeBalcao and the returned message all carry the same new contact number.